Stamp times drift whenever the machine's base UTC offset is not UTC+1. Saving a stamp shifts its time in memory, so the object shows a different time than was entered, and saving the same stamp again shifts it a second time. Stamps read back from the server also come back with the shift still applied, so a stamp written and then read does not match. Stamp times should survive write, update and read unchanged at minute precision, whatever the local zone, while the server keeps storing them relative to UTC+1.

Today the UTC+1 correction is done in InsertInternal and UpdateInternal by assigning StampTime = AdjustTimeStampToZone(StampTime) before the write. That changes the object's own property. Because the StampTime setter calls DataChange, saving also marks the object as changed. After an insert, the in-memory stamp already holds the shifted value. A later update applies the shift again, so each save on a machine whose BaseUtcOffset is not one hour moves the stamp by the offset difference. The read path, where the object is filled from a service stamp, only calls stamp.StampTime.ToDateTime(), so the stored shift is never taken off. A round trip therefore returns a different time than went in.

The cause is that a wire-format adjustment is made to domain state. I want the correction to happen only where the object is turned into the service message, in the conversion that calls ToUniversalTime, so StampTime itself is never touched by a save. The read path then needs the inverse. Rather than write a second helper with the opposite sign, I give AdjustTimeStampToZone a direction parameter that defaults to 1 for writing. Reading passes -1 and multiplies the same hour difference by it, so both directions share one formula and cannot drift apart. The doc comment has to say what each direction means. The Bereinige comments and the calls in InsertInternal and UpdateInternal go away.

Edge cases: at a base offset of exactly UTC+1 the condition skips the adjustment both ways, so nothing changes there. Only BaseUtcOffset is used, so daylight saving is still ignored. That is no worse than before and is at least symmetric now, because writing and reading use the same offset. Seconds are still dropped on the way out, so round-trip comparisons hold only at minute precision. The inverse has to be applied to the value exactly as ToDateTime returns it, before anything else on the read path uses it. I should check that nothing else converts that value to local time in a way that interacts with the shift.

A test should save a stamp through the library against the running server, read it back, and assert the same time at minute precision. It should also save the same object twice without changing it and confirm neither the in-memory StampTime nor the stored value moves. Both checks matter most when the test process's base offset is not UTC+1, since that is the only case where the shift does anything.